In the championship, a player who wins the final from the second slot of the final pairing is not recorded as champion; the opponent is shown instead. Advancing from the group also seems to mishandle the case where the player tops the group. Results should reflect who actually won.

When the saved phase is the final, the code fills final[] from indexes 12 and 13 and sets champWinner to final[1] only when the player is eliminated at ladder position 0, and to final[0] in every other case. That is right for a loss, but a player who is not eliminated and sits at playerLadderPos 1 gets final[0], the opponent, as winner. I will index by position instead: the player's own slot when not eliminated, the other slot (1 - playerLadderPos) when eliminated. This covers all four combinations, rather than adding another special case to the ternary.

In AdvanceFromGroup, playerWin starts at -1 before the ladder is sorted. I will declare it after sorting and set it to 0 when ladder[0].isPlayer. The later branches probably assign it only in other placements, so a group winner keeps -1. I still need to check how playerWin is used further down. Tests should cover winning the final from either slot, and finishing first in the group.